The portable printer path in the price-check screen has no test for printing with no Bluetooth printer address set. When that happens, the operator should see a failure message in the print window rather than nothing. That outcome needs a test so it does not break later.

In the price-check flow, pressing BtnValorDiferente on PanelControlePrecos with impressora_portatil enabled opens the BluetoothPrint form. Nothing currently covers the case where endereco_imp_bluetooth is empty. I want the operator to get visible feedback there, in m_statusTextBox, instead of a silent no-op or an unhandled exception that closes the screen. Whether BluetoothPrint already writes such a message still needs a look. The test will show it either way.

I'll follow the existing scenario helpers: Entra, Opcao("1"), LePreco(EAN). I'll use ComDialogos to intercept the modal form, returning false for any dialog that isn't BluetoothPrint. Inside the handler I press btnPrint and capture the status text before the form closes. The test should assert only that the text contains "Falhou", so it doesn't depend on the exact wording. Configs is global state, so setting impressora_portatil and an empty address probably needs to be reset for other tests.